The project-tree code in the GUI has collected small clutter that makes it harder to read and review. Variables are declared and then given a value that is thrown away straight after, some conditions are wrapped in extra parentheses, and one statement ends with a stray second semicolon. Some local names, like "tmp" and "res", say nothing about what they hold. I want this tidied so the code reads cleanly. Behaviour must stay exactly the same: the tree, the context menu and new-flowchart path handling should work as they do today.

The method that fills the tree declares `TreeNode node = null` and assigns it a few lines later with nothing in between that reads it. `cmsProject_Opening` builds a `new Point()` into `res` and then overwrites it right away with the result of `PointToClient`. The `GetNodeAt` call ends in `; ;`. Several conditions, such as `((item.IsDirectory || item.IsProject))`, have a pointless outer pair of parentheses. The new-flowchart handler splits `FullPath` into an array called `tmp` and uses it only for its `Length`. None of this is a bug. It is noise that makes a reader stop and wonder whether the dead assignment or the doubled parentheses mean something.

My plan is to declare each variable where it first gets its real value, so `node` and the client point each become one statement. I will rename `res` to `clientLocation`, because it holds the cursor position converted into the source control's coordinates. I will rename `tmp` to `parts` to match the split array in the tree-filling method. Before I rename it, I need to check that the new-flowchart handler has no other local called `parts`. The one in the tree-filling method is in a different method, so it does not clash. I am not going to restructure the context-menu branches or pull the path-stripping into a helper. That would change the code's shape beyond tidying, and this pass is meant to leave the logic alone.

The same kind of cleanup makes sense in the data layer. `LoadFromXml` gives `contents` the value `new string[0]`, but `Persistor.LoadFromXml` fills it as an `out` argument, so that first value is never used. The removal path builds a dummy `ProjectItem` with `null` cast to the Flowchart type. I can drop the cast only if the plain `null` still resolves to a single constructor. If `ProjectItem` has another two-argument overload whose second parameter takes a reference type, the call becomes ambiguous or binds to a different constructor. I need to look at the constructors before I make that edit.

None of this should change behaviour, so I am not testing anything new. The existing behaviour is what a test should pin down. Right-clicking a node still selects it and shows the same menu items for projects, directories and flowcharts. Right-clicking empty space still takes the `node == null` branch. A new flowchart on the root still gets an empty path, and one on a nested directory gets its path without the root label. Removing an item still removes the first item whose path matches.